In the sign-with-rename step, the local variable that holds the signed package before it is moved back to its final path is called `ziFile2`, which says nothing about its role. The name should say that it is the signed file, so the step is easier to read and maintain.

After `mgpToAppXConverter.SignPackage(filePath)` runs, the code wraps `filePath` in a `ZlpFileInfo` and calls `MoveTo(appxArchitecture.PackageFilePath)` to restore the package's original name. The variable is named `ziFile2`. That numeric suffix probably pairs it with an earlier `ZlpFileInfo` used for the first rename, but it does not say what this file is. At this point it is the freshly signed package, so `signedFile` states its purpose directly. The rename is purely local: the variable is used only on the next line, and the construction, the `MoveTo` target and the logging stay exactly as they are.

I am leaving the surrounding log messages alone. Both the line before and the line after the move say "Renaming back start", which is probably a copy slip, but changing log text is outside this cleanup. There is no behaviour to test here. A successful build, plus the existing sign-and-rename flow still ending with the package at `PackageFilePath`, is enough.